Our GL reporting, VAT and project profitability code compares account categories against bare numbers: 400 for revenue, 500 for cost of sales, 600 for expenses, 200 for equity. The same literals recur in many queries, so it is hard to tell what a check means, easy to mistype one, and painful to find every place a category rule lives. I want these comparisons to use named account categories so the intent reads directly, with reports producing exactly the same figures. Revenue, cost of sales, other expenses, VAT fallbacks and the equity net-profit line must all keep their current classification.

Today the reporting service sorts journal lines by comparing `CategoryId` to literals. `line.Account?.CategoryId ?? 600` sends a line with no account or no category to 600, which is treated as operating expenses. The project summary totals and the monthly trend put 400 into revenue (credit minus debit) and 500 into cost of sales (debit minus credit), and every other category, including anything new, goes to other expenses. The category grouping marks a group as revenue when its key is 400. None of the numbers is named, so each reader has to work out again that 400 means revenue.

I want one set of named values for the category codes, placed where every accounting service can reach it, and I want each literal replaced with its name. `CategoryId` is a nullable int that these queries read through `GetValueOrDefault()`. Turning it into an enum would change the entity, the EF mapping and every consumer, which is much more than this cleanup needs. Named integer constants compare directly with the existing `int?` and `int` values and leave the stored data alone. I also have to keep every sign convention and every `!=` exclusion exactly as it is, so that the "everything else is an expense" fallthrough still catches unknown categories.

The edge cases all come down to keeping semantics intact. A null category through `GetValueOrDefault()` becomes 0, which matches neither revenue nor cost of sales, so those lines stay in other expenses. The null-account fallback has to resolve to the expense value and no other. In the first block the fallback now uses the name, but the revenue and cost split directly below it still compares `categoryId` against a literal 400. That spot needs a look so the block reads consistently. The comments that mention 400 and 500 describe the business rule, so they can stay as written.

The same literals appear in the other accounting services. The project profitability summaries use 400 and 500. The VAT201 fallback filters for sales and purchases use 400, 500 and 600. The synthetic net-profit line gets `CategoryId = 200` so it appends to equity. The VAT-report fallback line filters use the same codes. All of these should switch to the same names. While I am in the profitability query, it also casts document type and status enums to int and compares them to 0 and 1. Those should use the purchase and sales document enum members too, and I need to confirm which member each number stood for before replacing it.

Since this is meant as a pure refactor, tests should pin down outputs, not implementation. For a project whose lines are credit 1000 and debit 200 on revenue, debit 300 on cost of sales, and lines on some other category, the totals and monthly trend figures should match what the current code produces. Lines with a null account or null category should still count as expenses. The VAT201 fallbacks should still select the same sales and purchase lines, and the net-profit equity row should keep its category.